Node types are scattered across namespaces with numeric suffixes such as Initializers2, Clauses2, CodeModel2, Expressions2 and Expressions3. These names are confusing and make types hard to find. The parser should consistently refer to the same types under their plain, unsuffixed namespace names.

Right now the parser builds stackalloc array creations through global::Initializers2.StackallocArrayCreation and finally clauses through global::Clauses2.FinallyClause. The suffixed namespaces are an unclear leftover split. The type declarations are moving to Initializers and Clauses, so these fully qualified references stop resolving unless they follow. I only update the qualifiers. Everything else around those two creation sites stays the same, including the setter calls, ParseType, ParseBlock and the bracket check.

I could add using aliases to cover the gap, but that would keep the duplicate names alive. Since the references are already fully qualified with global::, renaming them in place is the clearest fix. The same rename has to go through the factory in SharpRecognize (CodeModel2, CodeModel4, Expressions2, Expressions3) and probably other files that still need a look. A test should parse a stackalloc expression and a try/finally statement and check that the resulting nodes are the unsuffixed types.